In the Gebietsoptimierung wizard on a level added with "Ebene oberhalb einfügen", the top-down path is broken. If I choose "Von oben nach unten", pick "Anzahl Bausteine" as the data source and press Weiter, an error is thrown on entering the next page and the page stays empty. The levels' tree does not appear, the optimisation criterion reads "(None)" where the aggregation's German name should be, and the Art choice has no tooltip. This path should work end to end, and a regression test should guard it.

Two things go wrong on the page that shows the district tree. The first is the exception. Setting up the page asks its resources for a tooltip for the Art combo box, and that entry does not exist, so the page is left half built. The tooltip should read "Vorgabe nach Datenwert oder nach Anzahl Gebiete" and mention the level's count. I still need to check which resource file the page reads and add the entry there.

The second is the criterion text. The aggregation-mode converter builds its values in GetAggregationModes, and today that method drops every AggregationMode field that carries a BrowsableAttribute. The mode this criterion uses is probably one of those hidden values. Because the value is missing from the converter's table, turning it into text falls back to "(None)" and never reaches its German name. Hiding a value from the drop-down lists should not remove its text. So I keep every enum value in GetAggregationModes and move the filter into an override of GetStandardValues. That way lists still leave the hidden values out, but any value can still be shown as text. The override filters by position, using m_Values[i] for the i-th standard value. That only works if the base class returns its standard values in the same order as m_Values, so I need to confirm this in the base converter. Anything else that uses GetStandardValues should see the same list as before.

The tree control also gets a fix here, and the report test covers it. SetChecked sets only the node it is given, so parent nodes do not show a box for the state of their children after it. I split out a private SetState that changes only the node itself. SetChecked then calls it and walks up the parents, giving each the state worked out by StateFromChilds. The recursive paths that set children must use SetState, so they do not walk up the parents once for every node. The tree on this wizard page uses a different tree class, so this change probably does not affect it.

The test makes a level above Bezirke after assigning with a function: keys ending in "0" go to "Sued" and the rest to "Nord". It then runs the optimisation wizard: it clicks btnOptTopDown, chooses rbAnzahlBausteine and presses Weiter. On the tree page it checks three things: the DefineDistrictsTree has rows, rtfLabelOptimierungsziel reads exactly "<B>Optimierungskriterium</B>: Anzahl Bausteine (Summe)", and toolStripComboBoxArt has the expected tooltip text. Then it cancels the wizard. Checking the exact strings catches both the "(None)" fallback and a missing resource entry.